After the winning catch shows "YOU WIN!", the game keeps running: the timer keeps ticking and new bugs appear to be caught. Leaving the page with Back also leaves its timer running. The round should end at the win and stop when the player backs out.

Today image_Tap sets textBlock1 to "YOU WIN!" on the winning count but never touches dt. The DispatcherTimer that LayoutRoot_Loaded starts keeps firing dt_Tick, so bugs keep showing and a later tap can overwrite the win text. The page also has no navigation hook, so backing out of it probably leaves dt ticking on a page nobody sees. I will call dt.Stop() right after the win text is set, so Ouch and the win message stay up. I will also override OnNavigatedFrom to stop the timer, but only when NavigationMode is Back. A forward navigation may come back to this page, so the timer should keep running then. Stopping does not reset count, and that is fine because the round is over.

The other level pages have the same win branch and need the same two changes. The test should go on past the 20th catch, wait well beyond a tick, and check that Ouch still shows, no bug is present and the text is still "YOU WIN!".